When a DataGridView button cell shows a disabled image, each repaint creates a new grayed-out copy of the image and never releases it. Scrolling or redrawing a grid with many such cells slowly leaks GDI resources and memory. Painting should release that copy once it has been drawn.

In the paint path for a disabled button cell, the code centres the image in `cellBounds` and calls `ToolStripRenderer.CreateDisabledImage(buttonImage)` to get a grayed version. It then draws that with `graphics.DrawImage`. The result is a new `Image` on every paint. Nothing keeps or disposes it, so GDI handles pile up until the finalizer happens to run. Grids repaint often, so this matters.

The copy is only needed for the single `DrawImage` call, so the simplest fix is to wrap its creation in a `using` block around that call. A cached disabled image per cell would also work, but it would need invalidation whenever the button image changes, and it would keep resources alive longer. The original `buttonImage` belongs to the caller and must stay undisposed. Only the derived copy is ours. A test should confirm that the disabled cell still renders grayed and that repeated paints do not grow the GDI handle count.